Several test classes each carry their own copy of a reflection helper that reads a private field by walking the base classes, and several tests repeat the same steps to open a conversation screen the way the game does. The copies differ subtly. I want one shared version of each, so the tests stay short and behave the same.

Today the test host offers Fresh, Step and Tap, but nothing for private fields or for opening a conversation. So CameraTests, OptionsTests and IntroTests each keep a private helper that walks up the base types looking for a non-public instance field. The voice-note test has an F that loops with no null check and would hit a null type if the field is missing. StoryTests looks only on Conversation itself, not its bases. Opening a conversation is also copied three times: drop the saves unless resuming, step, remove all screens, step, create and add the conversation screen, load a story if one is given, then Start. I'll put a generic Field<T> into the test host. It walks base types until the type is null and returns default(T) when no type declares the field, which is the safer of the existing variants. Callers that want object pass object.

Next to it goes a Conversation helper. It takes an optional compiled story string, null meaning the game's own story, and a resume flag that skips Fresh. The per-class helpers then become one-line forwards to these, or their callers use them directly. StoryTests' open maps its bool to either its test story or null. Each current order of steps has to be kept exactly. The existing tests are what pins this down: the voice-note, story, camera, options and intro tests should still pass without changes to what they assert.